The document view model has no way to record whether a document belongs to a crew member who has not been synced yet, or whether it was opened from the add screen. Screens that need to act on either condition cannot track or bind to it.

This view model lives in the ViewModelBase namespace and already exposes bindable properties through Set, which raises change notification. It has nothing to show whether the crew member behind a document is still unsynced, or whether the document came from the add flow. The screens around it need both conditions to decide what to show or allow. I add two plain bool properties, IsUnsyncCrew and IsFromAdd. Each has a backing field and uses the same Set pattern, so bindings see the changes. I do not derive them from entity state, because the entity probably does not carry these UI-side conditions.

The same kind of flag is being added to many other view models, so I keep the style uniform. Callers in the add flow and the sync checks still need a look so they actually set these flags. Both flags default to false. A test should check that setting each flag raises PropertyChanged for its name.